The three report managers for Schotten, Hoesch and Rijplaten each add a report row by instantiating a prefab and filling it. They do the same work but give the same objects different local names (zendrapportteller, zg, temp, Lijst). This makes them harder to compare and maintain together. Give them one consistent naming scheme, with no change in behaviour.

In SchottenManager the instantiated row is already called newPrefab. Its ZendRapportTeller component is held in a local called zendrapportteller, which is then used for the SchrijfAantal, SchrijfLengte, SchrijfBreedte, SchrijfDikte and SchrijfGewicht calls. RijplatenManager already calls that component rapportGegevens, but it names the instance Lijst. HoeschManager uses temp and zg. I want all three to use newPrefab for the instance and rapportGegevens for the component. That means changing one name here, the instance name in Rijplaten, and both names in Hoesch. The names with the most uses already come closest to that scheme, so picking them keeps the edits small.

This is only renaming local variables. Every use inside each method has to change in the same edit, including the later Find lookups and the SetActive(true) calls in the other two managers. Otherwise they won't compile. The GetComponent string arguments and the child names such as TextLengte stay exactly as they are, because those strings must match the prefab. No new test is needed: compiling is the check, plus a quick look that each row still fills in and the counter still goes up.